The CCTV condition table built from a WinCan import leaves out the final observation in the sorted survey data. As a result, the last pipe's defect scores never count toward its structural peak or its condition grade. With only a couple of pipes, the last one can end up ungraded or graded wrongly. Every pipe should be graded on all of its observations, including the last row. A test should also cover this so it can't quietly regress.

In the WinCan integration presenter, the loop that builds the condition totals handles row 0 on its own first. It then iterates from 1 while i is less than Rows.Count minus 1, so the last row of sortedDataTable is never visited. The existing comment even says the final observation is excluded. Whichever pipe sorts last therefore loses its last observation's score. If that pipe has only one observation, it contributes nothing at all. The fix is to run the loop bound to Rows.Count and update the comment to match. I'm not touching the rest of the comparison logic, such as SourceFile being compared as objects and S_Counter as trimmed text. That is separate and needs its own look. I should still check whether anything after the loop was compensating for the skipped row, because that would double-count once the loop covers it.

For the test, I'll use the existing CivicaTests class and widen its summary to cover the CCTV grading. I'll build a minimal CCTV DataTable with the columns ToConditionDataTable probably reads and construct the presenter with a null argument. Two drains, D1 and D2, each get a single structural observation with different S_Counter values. D2 is the final row, so its score of 40 must show up as the WSA Structural Peak with grade 4. D1 stays at 5 and grade 2. This pins down both the off-by-one and the per-pipe grading.